The Dialog class cannot be used for several real cases. Modbus serial links can only be opened at speeds that fit in a short, so 115200 baud is out of reach. A raw Modbus read fetches the frame from the bus but hands the caller neither the frame nor a success flag. A USB write in any mode other than Usb_Write returns nothing. Code that still uses older mode and type names (READ, WRITE_TCPIP, USBDIALOG, eDIALOG_ETHERNET and the like) no longer compiles. All of this should work so the serial, TCP and USB test benches can run.

Today the Modbus constructor and Open both take numPort and comSpeed as short and store them in modbus_numPort and modbus_comSpeed. The comment in the constructor says it plainly: speeds above 32767 cannot be passed this way. 115200 is a very common Modbus RTU speed, so this is a real limit and not just a theory. I will widen both signatures to int and drop the comment, since it no longer holds. I still need to check the types of the modbus_numPort and modbus_comSpeed fields, and whatever MBusDialog uses to open the port, so the value is not narrowed again further down. Callers that pass short literals or variables still compile, because short converts to int implicitly.

In Read, the MBus_Read case sets the read timeout and calls MBusDialog.LireSurBus() into strRead, and then breaks. It never sets dialogOutStruct.trame or retObject, so the caller gets nothing back from the read. I will copy strRead into trame and set retObject to whether the string is non-empty. An empty or null string means nothing arrived within the timeout. That matches how the default case reports failure with false, so callers can cast retObject to bool the same way for every Modbus read.

In Write, the USB branch only assigns retObject in the Usb_Write case. The comment at the top of Write even admits that retObject stays null for any other mode, and a caller that casts it then fails. I will add a default case that returns an ErrorCode, so the result always has the same type as a real USB write result. I will use the value (ErrorCode)(-16375). Which named member it matches is unclear to me, so I will leave it as a cast. I will also shorten the comment so that it only says bytes stays null.

The top of the file has a using for SOFT_DIALOG.MBUS.MBusDialog, but MBusDialog is a type, not a namespace. That is why the file calls its members in the qualified form MBusDialog.LireSurBus(). Making it a using static directive makes it valid, and the qualified calls keep working.

For the older names, I will add enum members that alias the existing ones instead of renaming anything. eDialogMode gets READ, READNUM, WRITE, READ_TCPIP and WRITE_TCPIP, mapped to the Usb and TcpIp modes. eDialogType gets modbus and eDIALOG_SERIE for ModBus, radiofrequence and USBDIALOG for Usb, and tcpmodbus and eDIALOG_ETHERNET for TcpIp. Aliases keep the underlying values the same, so existing switches still work. One catch is that a switch cannot have both an alias and its target as case labels, because that gives duplicate values. ToString on an aliased value may also return either name. I will check other switches in the project for this.

Tests should cover a few things. Opening a serial link at 115200 must work, and a write-then-read of holding registers and coils must round-trip. A raw MBus_Read after writing a request must give back a true retObject and the expected frame in trame. A request to an absent slave must give false. A TCP write must be reachable through WRITE_TCPIP. A USB write in a non-Usb_Write mode must return an ErrorCode and not null.